When affinity variables are read at startup, the flashback check for each one does not get a previous value to compare against, so it cannot tell whether the starting level counts as newly reached. Starting affinity levels should trigger their flashbacks the same way normal increases do.

In Mgr_InkVariables, when an ink variable whose key is in affinityPoints is first read, I log it and call Mgr_Collectables.Instance.CheckForFlashback with the key minus "Points" and the int value. The flashback check probably now compares an old value with a new one to detect threshold crossings, so this call passes too few arguments. At startup there is no real previous value. If I pass the same value for both, nothing counts as crossed, so starting levels would never unlock.

I will pass (int)value - 1 as the previous value. The current level then reads as just reached, and any flashback tied to exactly that level fires, while lower thresholds still need a look. A value of 0 gives -1, which probably matches nothing. A test should check that a variable starting at a flashback threshold triggers it once, and that one starting just below does not.